The connection base class builds its hello handshake and its data requests from bare numbers such as 1, 2, 3 and 10. Nobody can tell from the code which protocol node, client type or data group each number means. This makes the handshake and requests hard to review and easy to break. I want them expressed in the protocol's own terms, while the bytes sent to the simulator stay exactly the same.

Today DoAskForData writes a word under the node path 2, 3, 10 with attribute 1 carrying the requested id. The hello block in the connect routine writes four attributes under path 1, 1: protocol version 2, client type 2, then the entry assembly's name and version, all between one pair of buffering calls. These numbers are magic literals. The derived connection class is also moving its own requested ids to named values from ZUSIBUConstants, so the base class should use the same vocabulary. I'll replace the path and client-type literals with ZUSIBUConstants.FAHRPULT, NEEDED_DATA, DATA_FTD and HELLO.

I'm leaving the leading 1 of the hello path and the attribute indices 1 to 4 as literals. They are positions in the message, not domain values, and naming each one would add noise without making anything clearer. I could have put the constants in a private enum inside this class, but keeping them in the shared constants class lets the subclass and the base class agree on one definition. The key risk is a value mismatch. FAHRPULT must still equal 2, NEEDED_DATA 3, DATA_FTD 10 and HELLO 1, or the handshake breaks with nothing visibly wrong. A test should capture the words written by the hello sequence and by DoAskForData, then assert the node paths and values match the old literal ones.